When the stand reports a hardware key code that has no entry in the key table, the microscope manager still raises a key event. It reports the code as key 0, which triggers LoadSample. Unknown codes should raise no event at all. Separately, the manager's statistics component never receives the stand's messages, so it cannot react to anything the stand reports.

In the key-press branch of the message handler, I look up data[0] with m_Keys.FromCastorIndex and take its MTBIndex, then raise the event when that index is >= 0. When no entry matches, FromCastorIndex returns a default Key whose MTBIndex is 0, so the check never rejects anything. An unmatched code comes out as key 0. Comparing against a sentinel index cannot work, because 0 is a real key index. The default Key has a null Name, though, so I keep the whole Key and raise OnMTBKeyFunctionsExecuteEvent(key.MTBIndex) only when key.Name is not null. The release path stays as it is: data[0] < 0x20 or data[1] == 1 still breaks before the lookup.

Where incoming messages go out to sub-components, immersion handling gets AnalyseMessage but statistics does not. I add the same forwarding for m_Statistics, guarded against null and cast to MTBStatisticsCastor like the immersion handler. Tests should check two things: an unknown key code raises no execute event, while a known code still does, and statistics updates from stand messages.